The main menu's countdown for a timed offer shows the wrong time when more than a day is left. The hours field wraps back to zero each day, so a 30-hour offer reads as 06:xx:xx. The countdown should show the true remaining hours.

In MenuMode_MainMenu, when OfferManager reports an active timed offer, the code formats GetRemainingOfferTime() into "HH:MM:SS" and puts it in activeOfferText. It takes the hours from TimeSpan.Hours. That property is only the hours component, 0–23, and the days component is never shown. Any offer with a day or more left therefore looks far closer to expiring than it is.

I'll use (int)remainingOfferTime.TotalHours for the first field and keep Minutes and Seconds, since those are already the right remainders below one hour. The cast truncates, so the fractional part of TotalHours is never rounded up into an extra hour. I'm not adding a separate days field, because the layout expects a single hh:mm:ss string. The {0:00} format pads to at least two digits and simply widens for 100 or more hours, which is fine. A negative remaining time would render oddly, but OfferManager probably only reports an active offer before expiry, so that is worth checking there. A test should check that 1 day 6h 5m 3s gives "30:05:03" and that values under a day are unchanged.